A resume created from the resume list shows up in the app and in the list, but probably not in the left side menu until the menu is rebuilt. Users expect a new resume to appear in the side menu right away, exactly once, so they can open it.

The existing test only proves that a created resume lands in App.Resumes, appears in the ResumeListViewModel's Resumes, and reads back with its name. Nothing checks LeftMenuViewModel. My guess is that the menu builds its MenuItems from the resumes it sees when it is constructed, so a resume added later never reaches an already-open menu. I still need to look at how LeftMenuViewModel fills MenuItems and whether it can observe changes to App.Resumes.

I will extend this test and rename it to say it covers the side menu too. The key is to construct the LeftMenuViewModel before the resume is created. Building it afterwards would only prove a snapshot, not a live update. I will assert with Assert.Single, matching MenuItemType.Resume and the title equal to the new name. That catches the item missing and also catches it being added twice, which could happen if the menu both rebuilds and appends. The Guid in the name keeps the match unique even though the shared App.Resumes holds resumes from other tests.